The tappet view misbehaves in several ways. When the measure system changes, the X scale's actual range is applied before the full range. That is the opposite of how the measure system is loaded, and it can leave the visible range wrong. Selecting a track does not reach the tappet control. After an update, tappet objects get their internal points from the control points, not from the internal points used at creation. Hiding or showing a track updates the control but does not tell anyone listening for track visibility changes. Each case should behave consistently.

In the X branch of the scale update, the code calls SetActualRange before SetRange, and its comment admits this is the reverse of LoadAppliedMeasureSystem. The control probably checks or clamps the actual range against whatever full range it currently holds. If so, applying the actual range first checks it against the stale full range and can cut it down. I'll set the full range first and then the actual range, matching LoadAppliedMeasureSystem. The graph views elsewhere need the same order in their X and Y scale updates and in ParentGraphView.UpdateGraphScale, so the whole product agrees. The Y branch of this method needs a separate look.

The track-adapter branch of the property-changed handler returns early unless the property name is "Selection". Selection changes on a track adapter are probably raised under "IsSelected", so they never get past the filter. I'll compare against "IsSelected" and fix the comment. This should be checked against the adapter's actual property names. In the update path, after SetControlPoints, SetInternalPoints receives tappetAdapter.ControlPoints, although creation uses InternalPoints. The two can differ, so an update silently replaces the internal geometry. Using InternalPoints there makes update match creation.

For "IsVisible", the handler already calls SetTrackVisiblity and invalidates the control. I'll also raise TrackVisibilityChanged, with the track Id and new visibility, before the invalidate, and only when there are subscribers. Whether that event and TrackVisibilityChangedEventArgs are already declared, and who consumes them, still needs a look.

Tests should cover four things. Changing the measure system leaves the X actual range intact when the new actual range lies outside the old full range. An "IsSelected" change on a track adapter reaches the control, while other track properties are still ignored. An update leaves internal points equal to the adapter's InternalPoints. Toggling IsVisible raises the visibility event once, with the correct Id and value.